After the shield wears off, picking up another shield power-up does not protect the ship for long: the new shield is switched off almost at once, well before its own cooldown runs out. Each shield pickup should give the full protection time, however many shields came before.

Today `Update` checks `gameHandler.shieldIsActive` every frame and calls `StartCoroutine(ShieldCoolDown(...))` each time it is true. So one shield launches a new countdown on every frame it stays up. Each of those waits `shieldCoolDown` seconds and then sets `shieldIsActive` to false. The first one ends the shield on time. The ones launched on later frames are still pending, and when a new shield is picked up they finish and clear it long before its own countdown is over.

I could keep a `Coroutine` handle and stop the old one before starting a new one. A single `coolingDown` flag is simpler. It is set when the countdown starts and cleared after the countdown turns the shield off, so only one countdown exists per shield and none is left over for the next pickup. The sprite still follows `shieldIsActive` every frame. A test should let the shield expire, place another shield pickup on the ship, wait a second and assert that `shieldIsActive` is true again.